The coordinate-transform helpers (GeoTrans) now live in the DravaLor assembly, not in BelviRel.Geo. Code that uses them, such as the project-area merge on this menu page, still refers to the old namespace. It should reference DravaLor so the project builds and shares one geo library.

Right now this page imports BelviRel.Geo. The method that builds the project boundary calls BelviRel.Geo.GeoTrans.VWorld2TM, using the points parsed from App.Project.영역 with Util.GetPointsFromString. That happens only when 영역 is not null, and the result goes to MergePathHelper. Once GeoTrans lives under DravaLor, both the using directive and the fully qualified call point at a namespace that may no longer exist, so the build breaks. I could drop the qualifier and let the using resolve GeoTrans. But the surrounding code consistently writes the call out in full, and there may be another GeoTrans in scope. So I'll keep the qualified form and only swap the prefix to DravaLor.GeoTrans.

Behaviour should not change. The null check on 영역 and the ToList conversion stay as they are. Several other pages and dialogs make the same calls, so they need the same rename: GetVWorldDistance, TM2VWorld, GetCirclePosition, CheckCirclePolygonIntersect, and the LonLat conversions. The project reference to DravaLor probably needs adding as well. A test should check that VWorld2TM from DravaLor gives the same TM points for a known area string as before.